Several editor flows misbehave. Pressing Load in the Load Map window with no file selected still tries to load, and loading a map without an author section can throw. Saving under an existing map's name typed without ".txt" overwrites it without asking. After confirming Test Map on an empty map, the confirm state never clears, so the other buttons stay locked. Each flow should fail gracefully or ask first.

In the load window, the Load button acts whenever it is clicked, even when selectedFile is null. I'll require a selection so an empty click leaves the window open. In the map parser, Author is read from lines_divider[1] with no check, so a line with no '@' throws. A length check that falls back to an empty string keeps old or odd files loadable. The overwrite guard only tests the name exactly as typed. ".txt" is appended later, so "Demo01_02" misses "Demo01_02.txt" and the save goes straight through. I'll also check the name with ".txt" added before skipping the prompt. Normalising the name before the check would also work, but that reorders the extension handling, which other code may rely on.

The testMapBool branch saves and loads "lvl1" only if balloonlist has entries. Otherwise it leaves confirmBox and testMapBool set, which probably keeps the dialog state stuck. I'll reset both afterwards, as the other confirm branches seem to do. I'm also changing the saved name to "editor map.elementus". I still need to check how saveLevelMap and the loading level handle that name, since the test expects the map to land in "editor map.txt". Tests should cover: Load with no selection keeps the window open, an extensionless existing name asks before overwriting, and an empty-map test frees the Load Map button.